The number formatter outputs a spurious leading "0," group when full digits are requested and the value's leading group is 100 or more, for example 123,456,789 or 123,456,789,012. Without a digit limit these should print their plain comma-grouped form, with no extra zero group.

When limitMaxDigits is false, each magnitude branch in MeUtils builds the string from the top variable (billion, zSeven, zNine, zTens) followed by the padded lower groups. But each branch is also entered when that top value is zero and the next group exceeds 99, for example billion == 0 with million > 99. In that case the top value prints as a bare 0 and the output comes out as "0," followed by the real digits. The limited-digit path already handles this, since it checks for a zero top value inside each branch.

I'll mirror that check. When the top value is zero, the string starts with the next group as a plain number instead of its padded string. Otherwise it keeps the top value and the padded next group. The four unlimited branches need the same correction. The tests should pin the unlimited output for values whose leading group is three digits at each scale: 123,456,789, 123,456,789,012, 123,456,789,012,345 and 123,456,000,000,000,000. They should also keep the existing limited and two-digit cases passing.